The PowerPoint export cannot yet turn ODF length attributes into the numbers PresentationML needs. Values such as "1.5cm", "10mm", "1in", "12pt" or "1pc", and bare numbers whose unit is given separately, must come out as centimetres, as EMU (centimetres × 360000, rounded), and as the rounded centimetres × 2835 value that line spacing uses. Without this, positions, sizes and spacing of converted slides are missing or wrong. An empty or non-numeric length must not produce garbage. It should write nothing, or 0 where the consumer needs a number.

At the moment this part of PresentationConverter2Oox has helpers like ki for decimal formatting, but nothing that parses an ODF length. Other templates are being filled in at the same time. cg, in another file, needs the length in centimetres before it converts to points. Callers of the slide geometry and line-spacing output probably need EMU and the 2835 factor. So I need one parser shared by three conversions.

The core is ci. It takes the first node of the sequence, or "" if there is none. It strips a trailing "cm", "mm", "in", "pt" or "pc" with an ordinal EndsWith, and converts to centimetres: mm divided by 10, in times 2.54, pt times 2.54/72, pc times 2.54/6. A bare number uses the caller's unit, and an empty unit means cm. An unknown unit returns without writing. Any other suffix, such as "px" or "%", leaves the whole string as the number. XsltConvert.ToDouble then yields NaN, and ci writes nothing. The value is written unrounded through XsltConvert.ToString, so it matches XPath number formatting.

ch and dn could each reparse the string, or ci could return a double. I keep the template shape instead: ci writes to the output, and ch and dn capture that output with StartRtfConstruction and EndRtfConstruction, then test for "". This is the pattern the surrounding code already uses (the throwAwayRtf1 check), and cg uses it too. It keeps the "empty means unreadable" rule in one place. ch then writes round(cm × 360000) or nothing. dn writes round(cm × 2835), or "0" when the value is empty, because line spacing always needs a number. Rounding goes through XsltFunctions.Round so that halves behave as XPath round.

The edge cases are an empty node list, an empty string, a suffix with no number such as "cm", a non-numeric prefix, and a negative value. All of these except the negative value come out as NaN, or as the unknown-unit early return when the caller's unit is unrecognised. A negative value passes through. The file needs `using System` for StringComparison and `using System.Collections.Generic` for IList. I should still check that every caller passes a sensible unit string rather than null.

Tests should check several cases. ci("", "10mm") gives 1, and ci("mm", "10") gives 1 too. ch on "1in" and on "2.54cm" both give 914400, which also checks that floating-point error disappears after rounding. ch on "" or "abc" writes nothing, while dn on those writes "0". "12pt" converts through the pt factor. An unsupported suffix such as "5px" writes nothing.